When no plan offers a trial but at least one plan exists, the eligibility check reports a state called "paid activation available". That name promises payment, though the condition is only that some plan exists. Callers need a state name that says plainly that a subscription can be started.

Today `SubscriptionEligibilityService` works out the state in one conditional. It returns `TrialAvailable` if `CanActivateTrial(customer, plan)` holds for any plan. Otherwise it returns `PaidActivationAvailable` when `plansResult.Value.Count > 0`, and `Unavailable` when the list is empty. The middle branch is reached for any non-empty plan list with no trial, so "paid" claims more than the code checks. Nothing here looks at price, so a plan in that branch is probably not always paid. I am renaming the member to `SubscriptionAvailable` and updating the comment to match. The branching stays exactly as it is.

I considered keeping the old member as an obsolete alias, but two names for one outcome would keep the confusion going. So I rename it outright. That means the enum definition and every consumer have to change. If the value is serialized by name anywhere, those places need a look, because the string changes. Tests should check three outcomes: a non-empty list with no trial-capable plan yields `SubscriptionAvailable`, an empty list yields `Unavailable`, and trial still takes priority.